The exam-log page that shows one candidate's test has two display problems. A candidate's number, name, department or recorded answer that contains characters such as "<" or "&" is read as page markup, so it breaks the layout or shows the wrong text. The page's state flags are also shared across every request, so one load can change what another user sees. Each request should stand alone, and these values should always show exactly as stored.

The class keeps `m_IsExist` and `IsOneLine` as static fields. In ASP.NET a static lives for the whole application domain, so every request to this page, from any user, reads and writes the same two flags. A value set while rendering one candidate's test can leak into another load happening at the same time. Making them plain instance fields gives each page object its own copy. I am also moving `m_IsExist`'s starting value from false to true. I still need to check every place that sets or reads it, to be sure that default fits each request now that it no longer inherits a value from an earlier request.

The other problem is output. The answer-text method returns `strReturn` straight into the page, and the header built in `ltName.Text` uses `string.Format` to drop `sNO`, `sName` and `sOffice` into raw HTML. I would encode with `HttpUtility.HtmlEncode` at the point of output rather than change the stored data, because the database should keep what people actually typed. The fixed "本试题在答题卷中不存在" message and the numeric `GetAllUserScore()` value need no encoding. One edge case needs checking: if any caller expects `strReturn` to carry markup of its own, that markup will now show up as literal text. A test should confirm that a name or answer containing "<b>" or "&" appears literally on the page. It should also load two candidates one after the other and confirm that the flags from the first do not carry over to the second.